In the ice sequence game, the field holding the narrower form pool is called `rndForm2`. That name says nothing about how it differs from `rndForm`. A reader has to find the constructor comment to learn that it leaves out the last three forms and serves the first questions. The field should get a name that says what it is, with no change to behaviour.

IceSequence keeps two form randomizers. `rndForm` covers every form. `rndForm2` is built as `new Randomizer(0, forms[0].children.Length - 3)`, so its pool excludes the last three forms. It is chosen in two places with `asked < 5 ? rndForm2 : rndForm`, once in the question setup and once where the shapes to click are laid out. The suffix "2" hides this. At both selection sites it reads like a spare copy, not a restricted pool for the early questions. I'll rename it `rndNarrowForm`, which matches the wording of the existing comments. A plain rename keeps the construction and both `asked < 5` conditionals exactly as they are.

I need to update the declaration, the assignment in setup and both ternaries. I also want to search the project for any other reference to `rndForm2`. It is private, so probably none exist, but any serialized or reflective use still needs a look. The FlowerGame cleanup that renames `stack2` is the same kind of work. No behavioural test is needed, because compiling proves every direct code reference was renamed. If there is a test, it should check that questions 1–4 only draw indices below the narrowed bound and that later questions can draw any form.